The chapter list screen names islands with enum members that don't match the rest of the game. Travel is done through LevelManager.GotoLearn, GotoWood, GotoFire and GotoIce, and other screens name the learn island in their own inconsistent ways. So the chapter list, card tiles and chapter info panel don't agree on which island is the learn island. I want every screen to name the four islands the same way: Learn, Wood, Fire and Ice. The behaviour must stay as it is: on the learn island, play is gated by whether a chapter is read, the left/right ring of islands still works, and the end-of-travel buttons still hide at the ends.

UIPanelChapterList decides several things from island.id. Four IslandType members are involved, named 极地转转行星, 神秘岛屿, 森林世界森林世界 and 沙漠世界. The first one gets the special behaviour. The left button is hidden when the list opens. btn_play.interactable follows currentChapter.isRead. The left button also hides again when lastSelect.id is 0. The 沙漠世界 island hides the right button when lastSelect.id equals data.Count - 1. GoLeftIsland and GoRightIsland switch over the four members to pick a LevelManager.Goto call. Those calls already use the English island names. Reading the switches tells me which name goes with which member. Going left from 神秘岛屿 calls GotoLearn, and going right calls GotoFire. So 神秘岛屿 is Wood, 森林世界森林世界 is Fire, 沙漠世界 is Ice and 极地转转行星 is Learn.

The trouble is that each screen names the learn island its own way. UIChapterListView checks Island0, UIPanelChapterInfo checks Card, and UICardListManager checks Novice. The card tiles and the chapter list manager I'm writing test for IslandType.Learn. One enum cannot satisfy all of these. I'll settle on Learn, Wood, Fire and Ice, because LevelManager's Goto methods already speak that vocabulary. I considered keeping the current members and adding English aliases next to them. I'm not doing that, because it would leave two spellings in the code and the same mix-up could come back. The IslandType definition itself still needs a look. The islandID sent to /Card/ChapterList and the ids stored in GameDB depend on the numeric values. Renaming must keep those values exactly as they are, and that includes the value the learn island is requested under.

Inside this file, I'll rename members in the check in Start and the isRead gate. I'll do the same in both switches of GoLeftIsland and GoRightIsland and the two button-hiding checks. The comments that name islands get rewritten in words ("the learn island", "the ice island"). The ring must stay symmetric: left goes Learn → Ice → Fire → Wood → Learn, and right is the exact reverse. I have to map every case in both switches the same way, or a single wrong case would send a player to the wrong island. The end-of-travel logic keeps its exact conditions. The left button hides on Learn at id 0, and the right button hides on Ice at data.Count - 1. The comment's "5 chapters, id 4" is only an example of that bound. On the other islands, the play button's state is still left untouched.

Elsewhere, the other chapter views and the card list manager move to IslandType.Learn in the same pass. The card tile's unlock rule depends on that same member: every card on the learn island is open. Any other use of the old member names across the project has to be found and renamed, or the build breaks.

A test should open the learn island from the start menu and check that the chapter list is requested with the learn island's id. It should check that the chapters are kept in GameDB under IslandType.Learn. It should also check that an unread second chapter has a non-interactable play button, and that the button becomes interactable once the chapter's details are read. Checks that the left button is hidden on the first learn chapter, and that the ring sends each island to the expected neighbour, would guard against a wrongly mapped case.